When copying registration mark entries, the generated copy name can still collide with an existing name in the list. This happens when a suffixed name matches an entry that appears earlier in the list than the one that forced the rename. Copied names must always be unique so users can tell entries apart.

For each name in nameSet, the code builds newName with jobRes_copyName and makes one pass over _regmarkList. On a match it switches to jobRes_copyName2 with newIdNum and increments the counter. Because the loop never goes back, a suffixed name can match an item the pass has already gone by, and that duplicate is kept. Sorting the list first would not fix this in general.

Instead I wrap the foreach in a do/while that sets a renamed flag whenever newName changes. The scan repeats until a full pass finds no match. This ends because newIdNum only increases and the list is finite. newIdNum still resets to 1 for each name.

A test should use a list with the base copy name and a suffixed name placed before it. It should check that the result skips both. It should also check that a name with no collision comes out unchanged.